The CAD plugin can export a model file, but the project has no way to take it in: nothing makes the exported file the project's source, and nothing tells the plugin what happened. I want the plugin to hand over the exported file and get a clear answer. Either it was imported into a new sync-folder branch with its thumbnail replaced, or the file is identical to the current source, or the project has no viewer yet, or it failed. Import work the GUI requests should also run strictly one after another, and each request should report whether it went through, was canceled or failed.

The project object can already do each step on its own. Prj4_QueryLastRevision tells me whether a ViewPoint branch has a revision. GetContent with db.ContentType.SOURCE gives the current source, with IsLocalExistByIndex and FullLocalPathByIndex. Hash.file hashes a file, and Prj4_createRevisionBranch makes a branch and can make it current. Prj4_UpdateContent and Prj4_UpdateTrumb store the source and the thumbnail. What is missing is one entry point that chains these for the plugin and maps the outcome onto its result codes.

In the entry point I do every check before creating anything. A missing path, a file that does not exist, or no storage gives Error. No ViewPoint revision gives NoViewerOpened. If the current source exists locally and hashes the same as the new file, I return NoChanges, so an unchanged re-export does not leave an empty branch behind. Only then do I create a vt_sync_folder branch. It does not copy revision files, and it does become the current revision. I store the file under its own name as SOURCE and, if an old thumbnail path exists, store it as a jpeg. If branch creation fails, the result is Error. The stream and size arguments the plugin sends are accepted but not consulted here.

For the ordering I use a small queue rather than a dedicated worker thread with a blocking collection. It keeps one task and chains each new request onto it with ContinueWith under a lock, which gives strict sequencing with very little code. Each request gets its own ProgressAsync that is returned at once, so the caller can cancel. A request canceled before its turn answers Canceled without running. Work returning false also answers Canceled. An exception is logged and answers Failed, and it does not break the chain for later requests. TaskEnded is set in every case, and a null answer callback is allowed. Work takes the progress object, so progress-reporting operations such as the branch deletion that now accepts one fit the shape.

Tests should pin down several things. Re-sending the current source gives NoChanges and creates no branch. A project without a viewpoint revision gives NoViewerOpened. A missing file gives Error. Queued requests run in push order. Cancel-before-start, false and throw map to Canceled, Canceled and Failed, and the request after a throwing one still runs.